The VPN connection class still uses the old shared-library names. It reports every connection start to SOLDAVEL as a manual user connect, even when the app reconnects on its own. It has no way to pass details along when a connection ends, and nothing outside the class can easily ask which protocol the tunnel came up on. The class should be moved onto the updated Xc library. Analytics should carry the real reason a connect began and optional text on why it ended. The connected protocol should be readable so other parts, such as the System Service state report, can use it.

Right now ConnectAsync takes only a cancellation token and always calls ConnectionBegin with ConnectReason.CR_USER and ConnectionMethod.CM_MANUAL. Every session started for a network change or a restart is logged the same as a user pressing connect. Disconnect(DisconnectReason) always passes string.Empty as the detail to ConnectionEnd, so nothing the caller knows about the cause reaches analytics. The class also uses old enum spellings: RefreshType.RT_NORMAL, DisconnectReason.DR_ERROR_CONNECTING, and the CR_/CM_ prefixed values. Those no longer line up with the Xc types the rest of the service is moving to. The session manager already calls StartAsync(ConnectReason.User, ...) and EndConnection(DisconnectReason.NetworkChanged).

The main need is to let the reason flow in from the caller instead of being hard-coded. I'll add a ConnectReason parameter to ConnectAsync and hand it straight to ConnectionBegin. I'm putting it before the optional cancellation token, so every caller must now choose a reason rather than quietly falling back to "user". A default value would have been easier for callers. But it would bring back exactly the silent mislabel I'm trying to remove, so I want the compiler to point at each call site. The method passed to ConnectionBegin becomes ConnectionMethod.Serial. That fits the loop below it, which tries endpoints one after another.

Disconnect gets an optional reasonDetails string, defaulting to empty, which is forwarded to ConnectionEnd. Here a default is fine, because most disconnects have nothing extra to say and existing callers keep working. Restart upstream already takes reasonDetails, so that is the path that will feed it. The error path in the catch block still passes string.Empty, now with DisconnectReason.ConnectionError. RefreshType.Default replaces RT_NORMAL in the empty-endpoints refresh. I'll also add ConnectedProtocol, read from ConnectedEndpoint?.Protocol. The System Service proxy maps protocols from the endpoint it is handed, but a property on the connection lets other code ask directly. It must be null before connecting, since ConnectedEndpoint is null then. I'm aliasing VpnProtocol to Xc.VpnProtocol because probably a gRPC namespace in the usings also defines a type with that name.

The network lock session's ConnectionAttemptStart now takes a list of endpoints. Here I wrap the single endpoint in a new List for each attempt. The per-attempt behaviour stays the same, but the call matches the new signature, which probably exists so a future mode can lock several endpoints at once. I still need to check every implementation and mock of that network lock interface, and every ConnectAsync caller. Those live in the session classes and in tests, and each caller has to supply a reason.

For tests, I want a few things pinned down. ConnectAsync given ConnectReason.User and given a non-user reason should both reach ConnectionBegin with that exact value and ConnectionMethod.Serial. Disconnect with details should pass the string to ConnectionEnd, and without details it should pass empty. The error path should end with ConnectionError. ConnectionAttemptStart should receive a one-item list holding the endpoint being tried. ConnectedProtocol should be null before any connect and match the endpoint's protocol once connected.